In the MySQL schema compare window, the docked result pane overlaps the compare script editors, so part of the side-by-side scripts is hidden behind it. The scripts should sit beside the result pane and stay fully visible, so users can read both scripts while results are open.

The existing test finds the table node for "t_common" in the sync tree, selects it, and waits until the left script in `CompareEditorPanel.DualSyntaxEditor.SyntaxEditor1` contains "extra" while the right one does not. It never checks layout, so an overlap between the editors and the DevExpress `DockPanel` for results goes unnoticed. The cause is probably in how the panel is built: the editor panel seems to fill the whole client area while the dock panel floats or docks on top of it, rather than the editor filling only the space the dock leaves. I still need to look at the panel's construction to confirm the docking order.

The fix belongs in that layout code. On the test side, I assert that `editors.Bounds` does not intersect the bounds of the dock panel, found with the same `Find<>` helper. I put the check before the node is selected, so it pins the initial layout. Bounds are relative to each control's parent, so the comparison only holds if both share a parent. I need to confirm that.